The static player queries throw when the scene has a player character component but no live character. That happens before the component's Start has created its character, and after the character is killed and gone. The health config lookup also throws when there is no player character at all, because its fallback branch reads the instance without checking it. Other systems poll these queries every frame, so they should instead give neutral answers: no player, zero position, not grounded, not wall riding, not at speed-lines speed, default health, and no health config.

Today each static accessor on PlayerCharacter, including IsThereAPlayer, GetCharacterHealthInfo, GetPlayerPosition, GetPlayerGroundStatus, GetPlayerWallStickStatus and IsAtSpeedLinesSpeed, checks only that `instance` exists and then calls straight into `instance.characterInstance`. Between the component enabling and its Start making the character, that reference is empty, so any caller gets a null dereference. The same can probably happen once the character has been killed and destroyed. GetCharacterHealthConfig has a different fault. When `instance` is null its first condition is false, and the else-if then reads `instance.fallbackFruitDefinition` and throws instead of reaching the logged error and the null return.

I will put the guard at the static layer and require both `instance` and `instance.characterInstance`. Hardening the character's own methods cannot help, because the failure is that the reference itself is missing. Using Unity's implicit bool on the reference also treats a destroyed character as absent. Each guarded method then falls through to the default it already has. For health config, the else-if only needs its own `instance` check, so the no-player case reaches the error log and the null return. I will update the health-info doc comment to say "no character" rather than "no instance", and drop the comment on the config method that describes the old behaviour.

There is a knock-on effect elsewhere. CharacterAudioPlayer only unsubscribes from OnPlayerEnteredMarket when IsThereAPlayer is true at disable time. Because that can now return false after a subscription was made, for example once the character is gone, the unsubscribe has to happen every time, and removing a handler that was never added is harmless. The tests should cover three cases. With no PlayerCharacter, the health config is null. With a PlayerCharacter that is active but whose character does not exist yet, every query gives its neutral value, and the health info reports zero current health. With a character killed outright, the player reads as dead and ground status still answers not grounded without throwing.